The add-in's save and close handling no longer builds against the shared interfaces it calls. Those now use different names for the kinds of portable (offline) document, for the result of a footer or metadata update, and for some method parameters. The handlers still use the old names. They need to build again without any change in behaviour. An offline copy should still skip the "modified" check and be treated as portable. Only a document created offline should get its creation date written. A successful metadata update should still trigger a second save. Closing a cached document should still remove it from the recent-files list and delete the local file.

The handlers here depend on several shared contracts that have moved underneath them. The close path calls RemoveFromFileMRU with the named argument bDeleteOnlineFiles. The release path compares GetPortableDocumentType against Portable and WrongPortable. The save path calls officeDoc.GetFullName() with no argument, checks updateState against UpdateState.Updated, and calls GetOfficeDocument(fullName, wSaved: false). Every one of these fails once the other side uses its new shape.

The portable kinds now read OfflineNewDocument and OfflineNewVersion, and I map them by meaning. In the release path, isPortable is meant to cover every offline copy, so it has to accept both kinds. That keeps the existing rule: a portable copy is never checked with IsWorkSiteFileModified. I could swap the two comparisons for WPortableManager.IsPortableDocument, which the same file already uses a little further down. I don't know that it covers exactly these two kinds, though, and widening the condition would change which local copies get deleted. I keep the explicit pair. The post-save branch stamps imProfileCreateDate from the file's creation time and rewrites the profile. That only makes sense for a document that was born offline, so the old Portable check becomes OfflineNewDocument, and an offline new version of an existing document keeps its server create date.

UpdateState now has None, Completed, Failed and Cancelled. The old Updated case corresponds to Completed: the metadata was written, so SavingDocument runs again to persist it. The comment says that, short of cancellation, the other outcomes only refresh the existing footer fields. So Failed and None probably still land in that branch, and I should read the else condition to make sure it tests for Cancelled and not for a specific success value.

For the parameter renames, I keep the MRU call named as deleteLocal: true, because a bare true there would hide that a local file gets deleted. For GetOfficeDocument I pass the flag positionally. I still have to confirm that the second parameter is the same "saved" boolean and not something that merely shares the position. GetFullName now takes a flag, and I pass true. Before settling on that I want to read what the flag selects in the office document wrapper, because fullName later names the document that gets marked unsaved again. If it picks a different path form than before, that lookup could miss.

Elsewhere, IsOptionEnabled gains a default of false. The iwOnlyKeepLatestVersionatLocal call here passes defaultValue: true explicitly, so it keeps its meaning. The other callers and the new close and release classes still need to be checked against the same renames.

Tests should pin down a few things. Both offline kinds are treated as portable and never hit the modified check. Only an offline new document gets its creation date rewritten. A Completed update triggers the second save, while Cancelled does not. Closing a cached document removes it from the recent-files list with local deletion requested. A document that was not saved before the handler ends up with Saved false again after it.